The terminal's tests leave two behaviours unchecked. The technical-messages panel test never reconnects. It cannot catch a reconnect that shows today's messages twice or in the wrong order. The "close everything" confirmation is only tested by filling the dialog by hand. Nothing checks that windows which object to closing reach the dialog, or that the user's answer comes back: OK lets the close go ahead, Cancel stops it. Both tests should run these flows through the real terminal, so a regression in either shows up.

The messages test logs in, waits for the technical-service message and the "Соединение с торговым сервером установлено." line, and checks their order. It checks that the text starts with "Техническая служба (" and that the panel is visible, then hides the panel. It stops after the first connection. When the terminal reconnects, it reloads today's messages. That is where duplicates or a reversed order would most likely appear, and nothing covers it.

I plan to keep the panel open after the first checks. I will open the login dialog and connect again, then wait until both texts are back. Each should appear exactly once, and the text should still start with "Техническая служба (", so the newest message stays on top. Only then is the panel hidden. For the counting I mean to use a substring-count helper called Count. It is probably already in the test class; I need to confirm that before relying on it. The wait must cover both strings, because checking only one could pass while the panel is still loading.

The second test, AskForClosing_ShowsOneGroupPerReason_AnEmptyReasonAsNoDescription, builds frmAskForClosing directly and calls SetMessages with hand-made pairs. It proves the dialog groups by window title and shows "Описание отсутствует" for an empty reason. It does not prove the terminal feeds the dialog correctly, and it ignores the button the user presses. If AskForCloseAllContents lost a window's reason or ignored Cancel, that test would still pass.

I want to drive the real path instead. I will add a small private DockContent subclass in the test class. Its AskForClose sets e.Cancel and puts a configurable reason into e.Message. Two of these, both titled "График SBER", one with "Есть несохраненные линии" and one with an empty reason, go into the DockPanel of the selected tab. AskForCloseAllContents is private on frmMain, so I will call it through reflection with DockClosingCase.Workspace. I would rather accept that than open up the main form's API just for a test. The call blocks on a modal dialog, so it has to be posted to the UI thread, not run with Ui. Then OpenDialog<frmAskForClosing> can pick up the dialog, and the result is stored in a nullable bool that the test waits on.

The test runs both answers in turn, Cancel first, then OK. Each round checks the same two group headers and item texts, so the grouping and the empty-reason wording stay covered. It then clicks btnCancel or btnOk and asserts the returned bool matches. Cancel comes first because Cancel leaves the windows in place. Also, the helper only returns whether closing is allowed and does not close anything itself, so the second round sees the same windows. If it turns out to close them, the order needs a second look.

The windows must not leak into later tests, which share the main form. So the loop sits in try/finally, and the finally closes every window on the UI thread. Each window's AskForClose objects only when asked, so a direct Close() should still work. I will check that DockContent.Close does not go through AskForClose.